When I pick a wire in DataGridView5 and ask for its details, the Информация1 window fills its description, property grid and picture from the Zalnonix wire catalogue. The wire data now lives in the Ункомтех wire catalogue, so the details card probably shows stale values or reports "Провода НЕТ в БАЗЕ!!!" for wires that are really there. The same info lookups elsewhere in Form2 and in the joint-work form have the same problem. All of them should read the Ункомтех catalogue, so that every info window is consistent with the current wire data.

The handler for DataGridView5 loops over every row of Form1.Database1DataSet1.Провода_Zalnonix. A row matches when column 1, a space and column 2 equal Информация1.ComboBox2.Text, and the grid's column 3 of the current row equals table column 7, the manufacturer. On a match it fills RichTextBox1 from column 5. It then rebuilds DataGridView1 with 16 rows of labelled values taken from columns 4, 3, 7, 14, 17, 12, 13, 8, 19, 18, 20, 16, 21, 22, 23 and 24. It swaps PictureBox1 only for the types СИП-1 to СИП-4 and АС, shows the form and sets provod to 6. If the loop index reaches the last row without a match, it shows the "Провода НЕТ в БАЗЕ!!!" message.

The cause is simply the data source. The wire catalogue to use is the Ункомтех table, and every reference in this block still points at Провода_Zalnonix. The matching rule, the column layout and the UI behaviour are all correct as they stand. I only need to retarget the table: the For bound, the match condition, every cell read, the five picture checks, and the last-row test that decides when the "not found" message appears. If I miss even one, the bound and the reads could come from different tables. That could index past the end or pair the wrong rows.

I considered pulling the table into a local variable, or into a shared helper used by all the info handlers, because the name is repeated dozens of times here. That would make any future switch a one-line edit. I'm not doing it now. The same pattern is copied across several Form2 partial files and the Совместная_работа_ZENTATIX form, and I want every site to keep the same shape as the others. A mechanical rename keeps the change easy to review, and it leaves no doubt that only the source changes. Refactoring can follow separately.

This only works if Провода_Ункомтех keeps the same column positions as the old table, since everything is read by index. I still need to check the dataset schema for columns 1 through 24, including the DISTANCE column that the joint-work form splits on "^" per project. The comment in that form notes that a missing element throws and ends the whole search, so a shorter DISTANCE string in the new table would quietly hide wires. The empty-table case is unchanged: the loop never runs and no message appears. The comment about the exit on a match refers to a line number, and I should check that it still points at the right line.

The other places that do the same lookup also have to change in step. These are the DataGridView13 info handler, where prover is set to 1 only on a match in this table and the general catalogue is used otherwise; the DataGridView101 handler, which compares item 7 against cell 4; and the loop in Совместная_работа_ZENTATIX. The comment above prover names the table, so it should name the new one. I should also search the project for any remaining Провода_Zalnonix references, such as fill calls or bindings on Form1, so nothing still loads or reads the old table.

A test should select a DataGridView5 row whose name and manufacturer exist in the Ункомтех data and check that the mass, diameter, manufacturer and the other grid values match that row. It should also check that the picture updates for an СИП-2 wire and stays unchanged for a type outside the five. A wire missing from the table should produce the single message. A name match whose manufacturer differs must not count as a match.